Several local names in the main window code don't say what they hold, and that makes the code harder to read and maintain. The field that stores the formatted connected-time text is called UseServerTime, which reads like a setting or a flag. The timer handler's elapsed value is tempMinute even though it is a full TimeSpan. RunningInstance keeps its return code in tagResult. Writelog's parameter is a capitalised Data. The id of the node that failed during auto-connect is just at. Each should be renamed to describe its meaning, with no change in behaviour.

I'm only renaming here. The fields, locals and parameters I'm touching are all private or scoped to one method, so the names never leave this class. Nothing about behaviour should change. In the connected-timer tick, the code takes stopWatch.Elapsed, formats it with ForegroundNetworkCheck.FormatElapsed, saves the string in a field, and passes it to ShowConnectedTime. The field is called UseServerTime. That name is misleading: it suggests a switch that decides whether to use server time, when in fact it holds the display text for how long we've been connected. The local tempMinute is also wrong, because it holds a whole TimeSpan and not minutes.

I'll rename the field to connectedTimeText and the local to elapsed. Before doing that I need to check the rest of the class for other reads of UseServerTime, since it's a field and may be used somewhere besides this handler. If it is, those uses need the new name too. If it turns out nothing else reads it, the field could become a local, but that would change its scope. I'll leave that for a separate change so this one stays a pure rename.

RunningInstance returns 0, 1 or 2. It sets 1 when another process has the same name as the current one. It sets 2 only when the result isn't already 1 and the process is named xray-win7, xray or v2ray. The variable tagResult doesn't tell me anything about that, so I'll call it result. The ordering guard `result != 1` stays exactly as it is, so 1 still takes priority over 2 no matter what order the processes come back in. In Writelog, Data gets "\r" appended before it goes to the log window. I'll rename it to line, which also brings it in line with the camelCase used for other parameters.

In the auto-connect failure branch, round.ActualNode(requestId) returns the id of the node that failed. Any value of 0 or less means no node was recorded. I'll rename at to failedNodeId. That includes its use in the condition that decides whether to try the next automatic server, which still checks allowNextNode, failedNodeId > 0, the remaining round time and TryNextAutoRegionServer. If that condition fails, the code still cancels the round and stops the auto-region retry.

No new behaviour means no new tests. What matters is that the project still builds, so I'll confirm there are no leftover references to the old names, in particular UseServerTime. Any existing tests on the connected-time display, on RunningInstance returning 0, 1 or 2, and on the failed node being added to AutoConnectTriedServerIds should pass without changes.